The scan processor the SDK host drives can turn a .c3d scan into points, a mesh or a picture, but it cannot give the scan's quick express view: its amplitudes over the mirror's half turn, 4 pixels a degree, shaded black to white between two chosen amplitudes. Hosts want that preview without running a full processing job. It should run in the background like processing and report through the same start and end notifications. When it finishes, the host should get the picture, a way to map its pixels to pan and mirror angles, and a way to redraw it for other amplitude ranges and colours.

Today ProcessC3D exposes only Process, which hands its work to Run, and Stop, with the static OnStart, OnEnd and OnProgress events as its only way to report. C3DProcessor already has an ExpressView that returns a bitmap and, through an out parameter, the RSPadCS behind it. That object holds the coordinate system and the pad with the amplitude bed. Nothing on the COM-visible class reaches it, so a host has no asynchronous route to the preview.

I plan a static Preview(fnameZendenix, fnameC3d, aMin, aMax) that follows the same pattern. It starts a background thread, raises OnStart, calls ExpressView and logs any exception through LogWin.TraceError. It always finishes with OnEnd, whose success flag is whether a bitmap came back. The picture alone is not enough, so I add a separate OnPreviewEnd event rather than overloading OnEnd's args. It carries the bitmap, a RegionConverter built from rsc.CS for pixel-to-angle lookups, and an IImageConverter. That converter is a small private class that keeps the RSPadCS and redraws with C3DProcessor.GetBitmap over the "A" bed, using a Val2ColorBase for the new range and colours. The host can then restretch contrast without reading the scan again. OnPreviewEnd fires only when the bitmap is non-null, because rsc is only used in that case and an exception would leave it unset. I do not touch m_proc or m_running for this job, so Stop stays with the processing, and the class summary should say so.

The example program gets an expressview job next to process and charts. It needs the same four-argument check and usage line, plus a dispatch case. The job subscribes to OnPreviewEnd and OnEnd, waits on a ManualResetEvent set by OnEnd, then unsubscribes. It calls Preview with amplitudes 0..2000, saves the image as PNG, and prints its size and the angles that Converter.ToAngle gives for a rectangle inside the image. It returns 1 if no view arrived.

For the test I extend the boards-scene case, where the wall sits at amplitude 1799. With 0..2000 mapped to black..white, its grey should be R == 229. The test asserts that the job returns 0 and that almost every row of the first column has that red value, allowing a few rows of slack, not demanding an exact full column.